The second client's test helper can click too early when two objects on the screen share a name. Before clicking a path it only waits until some line with the path's last name appears. If another object of that name is already shown under a different parent, the wait ends and the click goes out before the intended object is on the screen. The wait should find the object at the end of the given path, so tests stay reliable.

Today `Shown` scans the printed lines for one whose trimmed text equals `name` or starts with `name` plus a space. When `text` is given, the line must also contain the quoted text. `Click` passes it only the substring after the path's last '/', so the parents in the path are never checked. Whichever line with that name prints first satisfies the wait, even if it sits under another parent. The screen does carry the tree, since each line is indented by its depth. I can rebuild each line's ancestry from that indent instead of asking the host for anything new.

I plan to make `Shown` take the path and split it on '/'. While walking the lines after `from`, I keep a list of the latest trimmed line at each depth, taking depth as the leading spaces divided by 2. A line matches when it is deep enough to hold the whole path and its own text check passes. Its ancestors, ending at the line's own depth, must then match the path's names one by one, using the same "equal or starts with name plus space" rule. The match is not anchored at the root, so a bare name or the tail of a path still works. That keeps existing single-name callers working and follows the way the host's click resolves a path. Entries deeper than the current line are left stale in the list, but only indices up to the current depth are read, so that is harmless. The quoted-text check still applies to the matched line itself. The exception message should report the path.

`Click` then simply passes the whole path. Callers that pass the argument by name as `name:` will need a look. A test should show two same-named objects under different parents, and check that clicking one waits for the right parent's line.